The back end has no working `Insert_Dt_ELN_RFQ` web method. Callers need to post a JSON array of ELN RFQ rows and get back the comma-separated IDs of the saved RFQs. The rows should be stored in one call to `usp_Insert_dt_ELNRFQ`, passed as a table-valued parameter. JSON `/Date(...)/` values must be read as proper dates, and optional fields that are missing must go in as NULL.

The test harness fakes procedure results with `_b.Rows` and records each call in `_b.SqlOutput`. That lets me pin down exactly what reaches the database. The endpoint takes a JSON list of RFQ records and builds a table-valued `@udtRFQData` from them. It also passes `@lastRFQId=0` and `@CSVRFQIds=NULL`. The IDs are read from the `CSVRFQIds` column the procedure returns and go back as an XML string. One table-valued parameter is better than calling the procedure once per row. It keeps the batch in one round trip, and it matches the procedure's `dt` naming, which probably means it expects a user-defined table type. The column order of the table has to match that type, so I need to check the type definition before fixing the order.

The edge cases are date parsing and nulls. The `/Date(ms)/` values have to come out as UTC midnight. The test's first value, 1767312000000, must become 2026-01-02T00:00:00, not shifted by the local time zone. A field the client leaves out, such as the one after maturity date, must be written as NULL and not as a default. The test should post two rows. It should then check that both appear in order, with PP1 then PP2, that the dates render correctly, that the missing field is NULL, and that the returned ID shows up in the response body with status 200.